The plate-recognition callback path in this camera class is hard to read. The method that saves the image and sets the plate is just called `data`. Its locals are named `tpfile`, `strrrr`, `t` and `s333`, two of them are pointless copies of other variables, and the SDK init call carries a cast on a literal that adds nothing. Anyone tracing where a snapshot is written or how an empty plate becomes "无牌车" has to decode these names first. I want this code to read clearly, with descriptive names and no throwaway copies, while saved paths, file names and plate values stay exactly as they are.

Today the recognition callback wraps a call to a private method named `data`, passing the result struct and `dwUser` parsed as an int. `data` copies the full image out of the SDK buffer into a byte array. It builds a yyyyMMdd string called `tpfile` and makes the folder under `D:\CamerI\<camera ip>\<date>` if it is missing. It builds `savepath` from a fresh 8-character GUID prefix, then copies that into `strrrr` and saves the image through that copy. After that it reads `chLicense` into `t`, maps an empty string to "无牌车" into `s333`, and only then assigns `cslan.PlateNumBer`. Nothing here is wrong in behaviour. The cost is the time it takes to read.

The fix is renaming and collapsing redundant temporaries, nothing more. `data` becomes `SavePlateResult`, because that is what it does. It is private, so the one call site in the callback is the only reference to update. `tpfile` becomes `today`, and the same name is used in the sibling camera code for the same date string. `strrrr` goes away and `picture.Save` takes `savepath` directly. `t` becomes `license`, and `s333` disappears by assigning the conditional straight into `cslan.PlateNumBer`. I could have pulled the path building into a shared helper, since the same `D:\CamerI\...` pattern appears elsewhere, but that widens the change beyond readability. For now I only keep the names consistent.

In `CLIENT_LPRC_InitSDK` I drop the `(UInt32)` cast on 8080. The parameter is probably declared as a uint, so the constant converts implicitly and the argument value is unchanged. I still want to confirm the P/Invoke signature before relying on that, because a different integer type there would matter.

The edge cases are about not changing output. The directory string and the save path must still produce the same `D:\CamerI\<ip>\<yyyyMMdd>\<8 hex>.jpg` shape. The log line must still print `savepath`. A zero-length plate must still become "无牌车", and any non-empty plate must pass through untouched. The `using` blocks for the memory stream and the image stay as they are, so disposal is unaffected. The surrounding try/catch blocks and their logging are untouched too.

Companion cleanups in the sibling camera classes rename `Recev` to `Release`, `flag` to `reachable`, and similar. Any callers of those need the same update, but nothing in this method depends on them. A test for this method should feed a result with a known IP and an empty `chLicense`. It should check that a jpg appears under the dated folder with an 8-character name and that the plate is "无牌车". A second case with a non-empty plate should check that the plate is copied verbatim.